Editing an existing appendix lets the month move outside the validity period of its contract clause. The check only runs when an appendix is first created, so updates can save inconsistent data. Updates should be rejected with the same month-range error message.

In the appendix business object, Update() proceeds when Validate() passes. It then loads the stored row so the audit can diff old and new values. The month-range check, validateMonth(), probably runs only on the insert path. So a saved appendix can get a month outside the clause's effective period and still save. The simplest fix is to require validateMonth() in Update() next to Validate(). I would rather not fold it into Validate(), because Validate() may be used in places where the month rule doesn't belong. I still need to confirm that validateMonth() adds its message to the errors that ErrorsMsg exposes, and that it reads the current month rather than the stored one.

For the test, I extend the existing appendix test. After the first save and audit assertion, I reload the appendix through UIAppendixCtrl and set Month to March.AddMonths(2). Saving must fail, and ErrorsMsg must contain "Tháng không nằm trong khoảng thời gian hiệu lực của điều khoản". This only works if that month falls outside the clause period in the fixture, which I should check.